The playback handling in the Dahua unit driver pulls parameters out of the command's parameter dictionary into variables named value1, value2, value3 and value4. The same names are reused for different parameters in different places, so it is hard to tell which one holds the archiver port, the encoder GUID, the seek time, the end time or the playback direction. This makes the code slow to review and easy to get wrong when it is changed. Please give these variables names that say what they hold, without changing how playback behaves.

The playback code reads each request parameter with TryGetValue and an out variable, then parses its Value. In the first block, value1 holds the ArchiverPort entry, which is parsed into forwarderPort, and value2 holds the EncoderGuid entry. In the later block the same names come back with different meanings. There value1 is the PlaybackSeekTime entry. value2 is whichever of PlaybackEndTime or MediaExportEndTime is found. value3 is EncoderGuid, and value4 is PlaybackForward. A reader has to track each declaration to know that value3 later feeds Guid.Parse for the channel, or that value2 means an end time in one place and an encoder GUID in another.

The fix is a plain rename. Each out variable gets the name of the parameter it holds: archiverPort, encoderGuid, seekTime, endTime and playbackForward. I keep forwarderPort as the parsed integer and keep archiverPort for the raw dictionary entry, because the parameter really is ArchiverPort and only the parsed value is used as the forwarder port. I'm not adding a helper or any parsing abstraction. That would change structure and maybe behaviour. The goal here is readability with identical logic.

Scoping is the part to check carefully. encoderGuid ends up declared in both blocks, just as value1 and value2 are today. This only compiles if the two blocks are in separate methods or scopes that do not nest, which is probably the case, since the current names already repeat. I still need to confirm that encoderGuid in the later block does not shadow an enclosing local. The endTime variable is declared in the PlaybackEndTime lookup and then reused as the out target of the MediaExportEndTime fallback. The rename has to keep that reuse intact, so the short-circuit order stays the same: PlaybackEndTime first, then MediaExportEndTime. Every later use also has to be updated: the two DateTime.TryParse calls, bool.Parse for forward, and Guid.Parse for the channel. None should still point at an old name.

Nothing outside these methods should need to change, because the variables are local. The messages, status codes and the bool.Parse call on the forward flag stay as they are. I'm leaving the fact that bool.Parse throws on bad input alone, since changing it is outside a rename.

Tests should show that behaviour is unchanged. A missing or non-numeric archiver port should still yield InvalidParameter with "No archiver port for playback.". A missing encoder GUID should still give "Playback request for unknown encoder.". A seek request that has only MediaExportEndTime should still start playback, and one with an unparsable seek time should send no event. If such tests exist, they should pass unchanged. If they don't, the end-time fallback is the most useful one to add.